Deleting from the phone through the shell misses files in two cases. First, when an edited photo's original is a PNG and iOS renders the edit as a JPG, the request names the JPG render (IMG_E0002.JPG) while the catalog knows the asset as IMG_0002.PNG. The catalog lookup then leaves the render on the device. Second, when a file is found only by size and date, its related files, such as a Live Photo's video, are dropped. Every file of the asset should be deleted, so nothing stays behind on the phone.

ResolveTargets finds the file to delete either by the catalog identity or by size and modified date. On the catalog path, withRelated takes the found file, adds its edit family through AddRelatedTargets, and then looks up each of request.RelatedNames in the same folder. This gives the Live Photo's video. The search starts from the catalog's original name. That works for a HEIC shown as JPG, because the original and the edit differ only by prefix and the extension is the same. An edited PNG asset whose render is IMG_E0002.JPG is different. The edit family built from IMG_0002.PNG probably does not catch a JPG render, so the render, which is the file the user actually picked, is never targeted.

The simplest fix on that path is to treat the request's own name as one more related name: prepend request.Name to RelatedNames inside withRelated. The existing check on names, compared case-insensitively, already prevents duplicates, so the normal case where the request name equals the catalog name adds nothing. I prefer this to teaching AddRelatedTargets about mismatched extensions. The request name is exactly the file the user saw, and finding it in the matched folder needs no guessing about render naming.

The size-date fallback returns a single ShellTarget and throws away RelatedNames. It should behave the same way as the name path: look up each related name in the matched file's folder, and skip any that equal the matched name. I leave the trace entries as they are. The comment about DeleteBatch refusing complex targets still applies to the matched entry itself. The related files are separate targets, and the primary one stays first.

Edge cases: a related name that does not exist in that folder simply yields nothing, through OfType. A related name equal to the matched file must not produce a duplicate entry. On the PNG case, the request name is IMG_E0002.JPG while the catalog name is IMG_0002.PNG, and both the PNG original and the JPG render must end up among the targets, together with the AAE sidecars and the MOV.

Tests: extend the edit-family theory so it takes the catalog name, the shown extension, the render extension and the request name. Add a row where the catalog name is IMG_0002.PNG and the request is IMG_E0002.JPG. The expected list then needs sorting too, since the order varies by extension. The size-date test gains an IMG_0004.MOV in the folder and a request with that related name, and it asserts that the ordered result is the matched IMG_9999.JPG followed by the video, with resolved-by=size-date still traced.